Sorting a list view by its first column currently empties the list and fills it again. That churn should not happen: items should be put in order in place by the list itself, even when the list is not yet shown, with its other state left alone.

Right now SortListView copies the items into an array and sorts that array with SulListViewSorterClass.Compare. It then calls Items.Clear and AddRange. It does the reordering by hand because ListView.Sort does nothing before the list's handle exists. Removing and re-adding every item is heavy-handed. It probably drops per-item state tied to the native control, such as selection or focus, and it raises add and remove activity for the whole list.

I'd rather let the ListView sort in place. To get around the missing handle, I read pListView.Handle first, which forces the control to be created. Then I assign a new SulListViewSorterClass to ListViewItemSorter and call Sort. Afterwards I set the sorter back to null, so items added later are not silently kept in sorted order. Compare stays as it is.

A test should sort a list that has never been shown and check the resulting order. It should also check that an item selected beforehand is still selected, and that an item appended after the sort lands at the end.